Throughout the application, Japan-specific behaviour is keyed off a bare literal 81 compared against InitWindow.MainPanel.CountryCode. In the scan screen this literal decides whether the city choice is captured and whether btCityBack is disabled while scanning and re-enabled afterwards. Nothing at those sites ties 81 to Japan apart from comments, and the value is repeated in many places across files. I want every Japan check to refer to the existing Japan entry of the language/country code definition. That way the intent is readable and the value cannot drift between call sites. Behaviour must not change.

In this scan handling code, CountryCode is compared with 81 in six places. The first two come at scan start: one copies the selected cbCity item into selCity on the UI thread so the worker can read it, and the other disables btCityBack along with the other buttons. The remaining four re-enable btCityBack in the completion path, or capture the city again, disable btCityBack and re-enable it in the other scan branch and its completion path. Each of these is the literal 81, with nothing at the site linking it to Japan.

TImportDLL.LANGUAGE_CODE already has a JP member, so I will compare against (int)TImportDLL.LANGUAGE_CODE.JP. The cast is required because CountryCode is an int and the enum is not. I am not adding a new constant or an IsJapan helper. Using the existing enum keeps a single source of truth, and the edit stays mechanical across many files. A helper would be tidier, but it would add a new name without changing what any site does. This file already reaches TImportDLL unqualified, and that form works for the other files that import its namespace. In files without that import I write the fully qualified TalviVelUtility.TImportDLL.LANGUAGE_CODE.JP.

The one real risk is the enum's value. If JP is not exactly 81, every Japan path breaks without any error: the city capture, the btCityBack toggling, the FM band limits, the channel dot formatting, segment switching, and the SAP visibility. I need to confirm its underlying value before I touch anything. The 852 checks next to the SAP code have no equivalent here, and I am deliberately leaving them as literals instead of guessing which enum member, if any, corresponds to them. Local variables such as Country and nCountryCode get the same replacement as the MainPanel property.

I also have to find every remaining bare 81 in files I have not opened, so that none is missed. For tests, the main thing to pin down is that (int)LANGUAGE_CODE.JP equals 81. A scan-flow check with CountryCode set to Japan should then confirm that selCity is still filled from cbCity and that btCityBack is disabled during the scan and re-enabled after it. With any other code, btCityBack should stay untouched.